After login, the control sends the user to whatever the ReturnURL query value says, even when it points to another website. It should only honour ReturnURL values that stay on this site and otherwise fall back to the configured redirect URL or the referrer. Also, unticking "remember me" does not actually clear the saved login name: the cookie is written with a future expiry under a name that probably does not match the per-site cookie. That cookie should really be removed.

Right now `ridrectUrl` comes from the control's attribute, and any non-null `Request["ReturnURL"]` overrides it without checks. Later the control calls `Response.Redirect(this.ridrectUrl)`, so a link to our login page can send people to any host. I want to accept ReturnURL only when it resolves to this site. If it doesn't, I keep the attribute value, and the existing empty check still falls back to `SitePublicFunction.GetReferrerUrl()`.

I'll put the check in a private `IsLocalUrl` helper rather than inline, because there are several cases. Empty means not local. After trimming, anything starting with "//", "/\" or "\" is rejected, since browsers treat those as protocol-relative or host-bearing. A plain rooted path such as "/member/index.aspx" is accepted. A non-rooted string that parses as an absolute Uri is accepted only if its scheme is http or https and its host matches `Request.Url.Host`, case-insensitively. That rejects other hosts and odd schemes like javascript:. Anything that fails absolute parsing is treated as relative and allowed. Checking only for a leading "/" would wrongly reject same-host absolute URLs that the site may already produce.

For the cookie, the else branch creates "LoginUser" with an expiry 30 days out, which overwrites the cookie instead of deleting it. The saved cookie is probably named "LoginUser" plus `SitePublicFunction.GetSiteId()`; I still need to confirm that against where it is written. I'll use that name and set Expires to yesterday so the browser drops it. Tests should cover relative paths, "//host", "/\host", same-host and foreign-host absolute URLs, and a javascript: value, plus the per-site cookie being expired when "remember me" is off.